The zhanhun message readers give the values they decode names that do not say what those values are. The leading int of the zhanhun list message is called a result, but it is the current zhanhun index. The index-update message calls the same value a page. The level-up reply's second int is the experience. The fifty-times liehun reply's two ints after the template ids are the total experience and the money cost. These names mislead anyone who reads or changes the handlers. The names, and the comment that describes that field order, should match what the protocol sends, with no change in what is decoded.

Each reader in this class pulls fields off `data.Body` in a fixed order and passes them by position to `ZhanhunHandler`. `GC_ZHANHUN` reads an int and calls it `result`. It then reads a short count and the list entries, and last the `extraInfo` string. `GC_ZHANHUN_UPDATE_CURRENT_INDEX` reads one int as `newPage`, even though the message name says it carries the current index. `GC_ZHANHUN_LEVEL_UP` reads id, level and a `level_exp` int. `GC_ZHANHUN_LIEHUN_FIFTY` reads the template-id list and then two ints named `type` and `fiftycount`.

The problem is only in naming. Probably when these readers were written, the names were guessed or copied and not taken from the message definitions. The values really are the current zhanhun index, the experience, the total experience gained and the money cost. A wrong name is worse than no name, because someone changing a handler will trust `type` or `fiftycount` and build the wrong logic on it.

I rename the locals and leave the read calls alone. The read order and the widths (`ReadInt`, `ReadShort`, `ReadLong`, `ReadUTF`) have to match what the server writes. Reordering or retyping them to fit a name would break decoding. The handler calls are positional, so renaming the locals passes exactly the same values in the same slots. I also reword the comment in `GC_ZHANHUN_LIEHUN_FIFTY`. It says the template-id list comes before the "type and count ints", and it should name total exp and money cost instead. The point it makes about the list coming before the header fields still holds. The comment about a negative short count giving an empty list in `GC_ZHANHUN` is still accurate, so I keep it.

The parameter names inside `ZhanhunHandler` still need a look. If they still say `result`, `newPage`, `level_exp`, `type` or `fiftycount`, the same confusion moves one layer down and should get the same fix. Readers for other modules have the same kind of problem and are being cleaned up together: mammon info, the newbie step finish, lucky wheel and the item enhance and refine replies. Any handler code that reads these values based on the old names may be using them wrongly, and that needs checking.

A test should build a buffer with distinct known values for each field, run each of the four readers, and check that the handler receives them in the same positions as before. For `GC_ZHANHUN`, the leading int should arrive as the current index, and the list should come through intact. For the fifty-times liehun reply, the two ints after the list should arrive in order, followed by `extraInfo`. That confirms the renaming left the decoding unchanged.